Printing a single address has layout problems: a long name comes out cut off, so its end is missing on paper, and the label column should sit 40 units inside the page's left margin rather than be placed without regard to the margins. Also, after printing the yearly list to a file, the print preview should show the pages again and not ask for a file name.

Today the test for printing the selected record only checks that "Abel" and the birth date appear, which any truncated name still passes. I am setting the name to a long value, "Abel und Sohn Gartenbau Landschaftsbau Baumschule Ende", and checking that "Baumschule Ende" reaches the printed text. That pins down that the name is wrapped or given enough width, not clipped. I also pin the x position of the "Name:" label at 57.6, to one decimal place. That is 0.8 inch in points: a left margin of 40 plus 40 more, in hundredths of an inch. So the layout has to be measured from the page margins, probably from MarginBounds rather than from a fixed offset. For the tests that measure positions, I use the existing Gedruckt and Links helpers and do not invent new ones.

The second case is in the list printing test. After printing to a file with InDatei set and a queued file name, I open Druckansicht from FrmTermin. The file must start with "%!PS", and the last message must read "Vorschau: Adressenliste, 2 Seiten". Probably the print-to-file choice stays set on the shared PrintDocument or its PrinterSettings, so the preview also tries to write a file and asks for a name. The fix is to reset that state before previewing, or to keep it local to the print call, so later previews are not affected.